The SNMP wrapper classes carry a redundant `using Gurux.SNMP` inside the same namespace. They also store results in throwaway temporaries like `pT` and `retOf` just to return them. This noise hides the important details, the holder offsets. The wanted outcome is a tidier file whose behaviour is unchanged.

In this file, `GetBase` calls `NativeMethods.GetSnmp` on the holder at `m_base + 16`. It puts the resulting `IGXSNMP2*` into a local `pT`, then returns it. The component host method likewise stores the result of `GetObjectForUnknown` in `retOf` before returning it. Neither local is used for anything else. The file also imports `Gurux.SNMP` while already declaring `namespace Gurux.SNMP`, which adds nothing. I'll return the call results directly and drop the import. The offset comments stay, because they document the layout assumption.

The packet, data item and collection wrappers have the same pattern, so I'm tidying them together. The designer classes get the same treatment. Nothing observable should change: the same native calls run with the same arguments, and the `ObjectDisposedException` guard before them is untouched. Tests should confirm that `GetBase` and the OCX accessor still return the same pointer and object as before, and that calling them after disposal still throws.